In the screen view model, the view created for a standard multiple question is named as if it held a standard question view. This misleads anyone reading or debugging the code. Local names should match what they hold, in step with similar naming cleanups in the other question view models.

In the branch that handles a standard multiple question, ScreenViewModel builds a StandardMultipleViewModel. It then builds a View.QuestionViews.StandardMultipleView from it, but stores that view in a local called standardQuestionView. The name suggests the standard question view, which other branches probably create under the same name. A reader scanning the branches can easily mistake which view is added to ScreenContent.Children. I'll rename the local to standardMultipleView so it matches its type and sits next to standardMultipleViewModel. The only other use is the Children.Add call, which I'll update to the new name.

This is a rename and nothing else. The view model is still built the same way, map.Add still gets the view model, and the same view is still added to ScreenContent. The same kind of cleanup is going into OnMenuClicked, where questionview becomes question, and into the live-link handling in QueuecardViewModel, where html1 becomes liveLink. No behavior changes. A compile and the existing screen-building tests should be enough; no new test is needed.